The plant placement code in Start is cluttered with casts that do nothing. Random positions already come out as floating-point values, the map indices are already integers, and yet every computation and every plant_position_map.GetPixel lookup wraps its operands in extra (float) and (int) conversions and nested parentheses. This makes the tree and grass placement loops hard to read and hides the actual index arithmetic. I want these expressions simplified so the code reads plainly, with tree and grass placement behaving exactly as it does today for both map orientations.

Start has two placement loops, one for trees and one for grass. Each picks a random xpos_val and zpos_val as Random.value times XRANGE or ZRANGE, and maps them into pixel coordinates map_xpos and map_zpos by dividing by the range and scaling by the map width or height. It then samples plant_position_map with GetPixel. For BOTTOM_VIEW it mirrors both axes. Otherwise it mirrors only z. Trees need an alpha of exactly 1, and grass takes any non-zero alpha.

The problem is noise, not wrong results. Random.value times a range is already a float, so the (float) on xpos_val and zpos_val changes nothing. The final (int) in the map_xpos assignment suggests map_xpos and map_zpos are probably ints, so the (int) wrappers around map_xpos and around plant_position_map_width - map_xpos in the GetPixel arguments are also redundant. I should still confirm the field types before relying on that. If either were a float, the GetPixel casts would be doing real truncation, and removing them would not compile against GetPixel(int, int). I would also check that plant_position_map_width and plant_position_map_height are ints.

The fix is to drop only the redundant conversions and parentheses. I keep the one (int) that truncates the scaled float into an index, because that conversion is real. I don't pull the repeated coordinate computation into a helper or otherwise restructure the loops. The goal is readability without touching the placement logic, and all four GetPixel call sites get the same treatment.

Since the aim is identical behavior, a test should seed Random and check that the same trees and grass instances appear at the same positions and scales as before, under both BOTTOM_VIEW and the other orientation. It should include a map with semi-transparent pixels so the tree-versus-grass alpha split is covered too.